The UserRangeType enum carries two extra names, User and Role, that are just second names for Employee and Duty. Code across the solution mixes the two spellings, including the distribution scheme view (DistributionSchemeOperate), which sets and compares employee ranges with User. Two names for one value make the code harder to read. They also make the text an enum value renders as unclear, since a value with two names may print as either one. The aliases should go, and every user of them, this view included, should use Employee and Duty only. Behaviour must stay the same.

In the DistributionSchemeOperate view, the employee picker anchors (the ones with range="user") each write an object attribute from ZalvoLio.Model.UserRangeType.User. The block that lists existing selections filters Model.DistributionSchemeEmployeeList with FindAll(item => item.RangeType == UserRangeType.User). Further down, the inline script writes UserRangeType.User in three places, at source lines 843, 855 and 870. In the model, User is declared as User = Employee, and Role as Role = Duty, under a comment about forum column executors and receivers (0 for a person, 1 for a post). So every one of these uses already means Employee.

The aliases are to be deleted from the enum, so any code that still names User or Role will stop compiling. This view is one of those places. Apart from that, there is a real reason to tidy it up. Write and WriteAttribute turn the enum into text, and when two names share one value, .NET does not promise which name ToString returns. The markup and script here therefore probably render a name that is not pinned down. The script compares against it, so that is fragile. With only Employee left, the rendered text is always Employee.

I could keep the aliases and mark them obsolete. That would leave the name ambiguity in place, and the view would still print whatever name the runtime picks. Removing them and switching every caller to Employee and Duty is cleaner, because the numeric values do not change. The comparison in the FindAll filter behaves exactly as before, and stored range values stay valid. The literal range="user" attribute on the anchors is a plain string, not the enum, and it stays as it is.

The rest of the solution has to follow. The forum code that builds ExcutorList and ReceiverList needs Employee and Duty in place of User and Role, and its test should assert Employee for the executor row and Duty for the receiver row. Other call sites that used the aliases probably exist elsewhere and need the same swap. One thing still needs a look: whether any client script or saved data matched on the literal text "User" coming from these Write calls. If so, it has to accept "Employee" now. The numeric comparison path is unaffected either way.

A test should pin down three things. First, BbsRangeInfo rows map to Employee and Duty. Second, the executor and receiver split still returns both person and post entries for each use type. Third, if the view is rendered in a test, the object attribute on the employee anchors reads Employee, and the pre-selected list still holds only the entries whose RangeType equals Employee.